When the transfer page of an SB710 device is printed, horizontal row lines still appear below the grid's bottom border. The SB710 hides its Modbus rows, so those lines are left over from rows that are not shown and make the printout look broken. The printed grid should end cleanly at its border, and a test should guard this.

This change is only a test. The fix is in other code, and it probably sits in the transfer page's print path, which seems to lay out row lines for every row, hidden ones included. For an SB710, whose Modbus rows are hidden, that would leave extra lines hanging below the grid. I build a workspace with a COM2 device of type "SB710-00-0" and get its TransferParameter child. I start the TransferPanel and call Print into a 600 by 827 bitmap, with a 500 by 727 margin rectangle at 50,50.

I want the check to hold even if the layout shifts, so I don't pin exact pixel rows. The line between the two columns should sit at x = 300, which is 50 plus half of 500. I take the first non-dark pixel below y = 100 on that line as the grid's bottom. Then I assert that at x = 150, inside the left column, nothing is dark from that point to the page's end. That means no stray row line, and no text crossing x = 150 either, below the grid. It fails if any hidden row still draws a line.